The portal test for editing a DECT handset's keys does not get its handset the way a real one arrives. It writes an invented phone type ("DH2", two keys, None and Mute) straight into the stored vendor device list, then saves a handset record that is already tied to the user and DECT system. That skips handset provisioning and the administrator's assignment from the pool, and it checks key editing against a type no real handset reports. The handset should provision itself, land in the pool with its real type, and be assigned to the user through the portal before its keys are edited.

Right now the test reads "CDS/Dcf/VendorDevices" from the store. If no "DH2" entry is there, it adds one with ProgrammableKeysCount 2 and the functions None and Mute; either way it writes the list back. It then saves a DcfDeviceInfo of type DectHandset with the IPEI, PhoneID "DH2", the user's id and the system's DectSystemId. After that it opens the edit page from the DectDevices list, sets Keys[1] to Mute with the label "Quiet", posts UpdatePhoneConfiguration and reads the form back. Neither the catalogue nor the record comes from the product, so a mismatch between what a provisioned handset reports and what the key editor expects would go unnoticed.

I'll drive the real path instead. First the API's emulation route, emulatehandsetascomprovisioning?ipei=..., called through the stack, must return OK; this puts the handset in the pool with its type. Then I post DectHandsets/CreateDectHandset with UserId, HandsetIpei and DectSystemId, passing the page from DectHandsets/CreateDectHandsetPopup as the form source, as a user would submit it. The answer must contain "Success":true, and the stored device's PhoneID must be "d63", the type the emulation reports. Hand-seeding a pretend type next to the one the emulation brings would defeat the purpose. The desk phone helpers in this suite move to the same emulation approach.

Because `answer` is now declared earlier, the later UpdatePhoneConfiguration call reuses the variable rather than declaring it again. One thing still needs a look: whether d63's real type has a key at index 1 that accepts Mute, because the rest of the test depends on it. The test should pin down four things: provisioning answers OK, assignment succeeds, the handset keeps its provisioned type, and the edited key survives a reload.